Several identifiers in the notification and system-configuration forms are misspelled. The examples are tbDescripton, labelDescripton, gpProtrocol, the public SystemConenectionId property and a "Contructor" region label. The typos make the code harder to search and read, and they leak into UI tests that look fields up by name. The names should be spelled correctly everywhere they are used, including the tests, with no change in behaviour.

FormNotification and FormSystemConfig declare tbDescripton and labelDescripton, and FormSystemConfig also has gpProtrocol and a public SystemConenectionId property. These names run through the designer-generated InitializeComponent code, the constructors, the load logic, btOK_Click and tbIPAddress_TextChanged. The tests reach them in two ways. The notification tests call Ui.Field<TextBox>(f, "tbDescripton"), which resolves the private field by a string at runtime, so the compiler won't catch a missed spot. The system tests use f.tbDescripton directly through the internal field. I'm renaming everything to the correct spelling rather than adding aliases, because aliases would keep the typo alive.

The string-based lookups are the risky part. If I rename the field and leave a test string as "tbDescripton", that test fails only at runtime. So I'll update the three FormNotification test lookups to "tbDescription" and search the whole project for any remaining "Descripton" or "Protrocol" text. That search should include designer resources and .resx keys, which probably name controls too. SystemConenectionId is public, so its callers need a look and must move to SystemConnectionId. A good check is that the existing tests still enter a description and save it through the renamed fields.